Three static fields in this account hierarchy class, _url, _className and _methodName, are shared by every thread. Each method sets them before making its call, so concurrent calls can pick up another thread's values. Each thread should see only the values it set itself.

Right now _url, _className and _methodName are plain static fields, and the comment on them says each method overwrites all three before it calls. With two threads in the class at once, one thread can overwrite _url after another has set it but before that thread reads it. The request then goes to a URL that belongs to a different class or method. Marking the three fields [ThreadStatic] gives each thread its own copy. The overwrite-then-call pattern is unchanged, and no call sites need editing. I update the summary comment to describe the per-thread behaviour.

I leave m_cache and m_cacheTime shared on purpose. The cache should stay process-wide, and what happens when two threads write it is a separate question I still need to look at. There is also an edge case: a [ThreadStatic] field starts out null on every new thread, even if it has an initializer. So I should confirm that every method assigns all three fields before it reads them, and that none of them depends on values a different thread set earlier. A useful test runs two callers on separate threads with different URLs, lines up their set and read steps, and checks that each caller sees only its own values.